The phone-number formatting on printed order slips checks the trimmed length against PageCategoryNos. That name is about page categories, not phone numbers, so whether a number gets dashed depends on an unrelated setting. The dashed 3-3-4 form should be applied exactly when the trimmed number is 10 characters long. The same fix is needed wherever that name is borrowed to mean the number ten.

In this file three order-printing paths reformat phoneNumber when its trimmed length equals PageCategoryNos. The result is the first three characters, a dash, the next three, a dash, the next four, then two spaces. The slicing only works when at least ten characters remain after trimming, and the comment here already describes a 3-3-4 split of "5551234567". The real intent is the literal length 10. Tying it to PageCategoryNos is probably a coincidence of value. If that field ever holds something other than 10, numbers would be skipped, or Substring could throw on short input. The dashed string is longer than 10, so once it has been dashed it is never split again on later copies, and that stays true with the literal.

I am replacing the comparison with 10 rather than adding a new named constant. The other call sites that borrowed PageCategoryNos mean different things: store phone formatting, the to-go phone checks, a minute unit, kitchen printer 10, and a payment-name truncation. Each gets its own literal, or EnumTipType.FullService where the value stands for a tip type. A test should pin down that "5551234567" prints as "555-123-4567  ", that a number of any other trimmed length prints unchanged, and that a number that is already dashed is not reformatted.